On the title screen, after a promo message has been picked, a plain notice such as "You need to be online" acts as if it were that promo when its OK is clicked, for example by opening the promo's URL. A plain notice's OK should do nothing promo-related.

Today mPromptMsg holds the last promo message that Update picked. ShowPromptMsgDB builds the generic dialog for any message, and OKs route to OnPromptMsgDBOK. That handler acts on mPromptMsg whenever it is set, and its doc comment even says plain prompts shown while it is set reach these actions. So a stale promo leaks its action into unrelated notices. The BtnNews offline notice is one case, and its OK probably ends up calling OpenURL.

The smallest fix is in ShowPromptMsgDB. If mPromptMsg is set but its message differs from the text being shown, I clear it. That way the OK only carries a promo action when the dialog is actually showing that promo. I compare by message text rather than adding a flag parameter, so existing callers don't change. The edge case is a plain notice whose text happens to equal the promo's; it keeps the promo, which is harmless. I also update the doc comment on OnPromptMsgDBOK. A test should go offline, click BtnNews, check the "You need to be online" dialog, and assert OKBtn triggers no OpenURL.